The field `setWuaaaa` in GarageSceneScript has a meaningless name. It guards that the weapon-upgrade click handlers are attached only once. Rename it so its purpose is clear to anyone reading or maintaining `BtnWeaponUpgrade`. Behaviour must stay exactly the same.

Each call to `BtnWeaponUpgrade` walks `wuList` and enables each button. If the boolean `setWuaaaa` is still false, it adds an `EventDelegate` for `BtnCWUpgrade` to that button's `onClick`. After the loop it sets the flag to true, so later calls don't stack duplicate handlers. The doc comment above already describes this, but the name says nothing about it. I'm renaming the flag to `wuHandlersAdded`, which matches the comment and the `wu` prefix used for the upgrade panel. Nothing else changes: the check and the assignment stay where they are.

This is a plain rename. The only risk is a reference I miss, such as another method, a subclass, or something going through `GarageSceneScriptBase`. The field has no access modifier, so it is private, and the compiler will catch anything I leave behind. There's no new logic to test. A quick check that opening the upgrade panel twice still fires `BtnCWUpgrade` only once per click would confirm nothing regressed.